The event mode runner in the loader core still reaches into the SolnoRio.Shared namespace for the event schedule. The core should stop relying on SolnoRio.Shared for this. The startup log of upcoming event games must work exactly as before.

Today `EventModeRunner` imports `SolnoRio.Shared` and also calls `SolnoRio.Shared.EventSchedule` by its full name in the one-time schedule log. That log takes `NosTaleTime` of the wall clock, maps `options.InvitationTypes` through `Game`, and asks `Next` for each distinct game. The full names tie this file to the shared project's namespace. If the schedule lives in `SolnoRio.Loader.Core`, those names would point at the wrong type while both copies exist. `EventModeEngine` probably drops the same import for the same reason.

So I remove the import and call `EventSchedule` unqualified. It then resolves within the core namespace. I keep the log's shape unchanged: games without a schedule entry or without a next slot are still dropped, and the time still comes from wall-clock UTC, not the injected `nowMs`. I still need to check the project's remaining references to Shared. A test should confirm that `Next` and `Game` give the same results as before for a known invitation type.